Two local variables in the Dutch meter reading code have names that don't match what they hold. The value read from the "MeterAddr" ini key is stored in a variable called DataAddr. The flag that keeps the load-profile loop running is called firstReadFlag, yet ReadLoadProfile clears it when no more blocks follow. Both names mislead anyone changing the setup or the loop, especially next to nextReadFlag. Please rename them so each name says what it means. Behaviour must not change.

The code reads the "MeterAddr" key from the Config section into a local named DataAddr. It then pads that value to two characters and passes it as the second argument to SetPara. The name hints at some data address when it is really the meter address, so I'll call it MeterAddr to match the ini key. In the load-profile loop, firstReadFlag starts out true and the loop runs while it stays true. It is passed by ref to ReadLoadProfile, which clears it when no more blocks follow. So it doesn't mean "this is the first read". It means "there is more to read". The actual first-block versus later-block choice is nextReadFlag, which is set from a check on the loop's position, and having both names next to each other is confusing.

I'll rename it readMore and update the comment above it that refers to it. I could rename the ref parameter inside ReadLoadProfile too, but that method lives elsewhere and its own name for the parameter probably deserves a separate look. This change stays local and only touches identifiers and one comment. The initial value, the loop condition, the ref passing, nextReadFlag and the stop handling all stay as they are, so behaviour is identical. No new test is needed beyond confirming that the build passes and that a load-profile read still ends when ReadLoadProfile reports no further blocks.